The Player class is getting noisy to call from the new my-controlled-player state classes: knife attack, riding and shooting without a horse. Every call to SetCurrentMoveStates has to pass a parameter even when none is needed. The quick-draw helpers, PlayQdShootAni, IsQdShootFinish, IsQdMoveRightFinished and IsQdMoveLeftFinished, have no usual speed or finish time to fall back on. Callers should be able to leave these arguments out and get sensible defaults, and existing call sites must keep working unchanged.

Right now SetCurrentMoveStates takes a moveType and a System.Object param, and both are required. The state classes being written pass null for the param explicitly, for example with MoveType.RockCtrl. The quick-draw methods also take a bare float every time: PlayQdShootAni takes a speed, and IsQdShootFinish, IsQdMoveRightFinished and IsQdMoveLeftFinished take the normalized finish time that goes to animationCtrl.IsAnimationFinish. Meanwhile IsQdShootPullInFinish already uses AnimationCtrl.QuickDrawPullInTime internally, so the other checks feel inconsistent. I want the common values to live in the signatures: null for param, 1f for the shoot speed, 0.9f for the shoot finish, and 0.99f for the left and right moves.

I'm using C# optional parameters here rather than adding overloads or new constants. It's the smallest change, and every existing caller that passes an argument keeps the same behaviour. One caveat is that default values are compiled into the caller, so if I tune them later, callers elsewhere only pick up the change when they are rebuilt. Since this all lives in one Unity assembly, that is probably fine. I should also check that no overloads already exist whose signatures would become ambiguous once these arguments are optional. A test should confirm that calls without the argument behave the same as calls passing 1f, 0.9f, 0.99f and null.